On the instrument settings windows, pressing a row's set button while its drop-down list has nothing chosen does not stop the user. The row's value is read as "-1" and passed on as if it were a real setting, so it may reach the device as a meaningless value. An empty drop-down should be treated like a missing entry: nothing is written and the user sees the usual "请填写设置数值" prompt. This matters because a stray -1 can put a device parameter into an undefined state without any warning to the user.

In this window, `get_para_value` reads a text box as its trimmed text and a combo box as `SelectedIndex.ToString()`. The combo rows are tags 1, 2, 4, 9 and 17, and tag 17 reads `list_num_18`. When nothing is selected, `SelectedIndex` is -1, so the method hands back the string "-1". The set-button handler only shows "请填写设置数值" when the value is null. The comment there says that happens only for an unknown tag. So "-1" goes straight on to `IsRightValue`. I still need to check whether that range check turns it away for every combo tag. Even if it does, the user gets a range complaint about a value they never typed, not a prompt to make a choice.

The fix I prefer is to return null for an empty combo box. I only take `SelectedIndex` when it is zero or more, so an unselected box leaves `content` null. The handler's existing null branch then shows the fill-in prompt, and the handler's control flow stays unchanged. I could test for "-1" in the handler instead. That would spread knowledge of the combo encoding into the caller, and `IsRightValue` would need matching rules per tag. I could also give every combo a default selection, but then a value the user never picked would be sent. Index 0 is a real choice, so the check must be `>= 0` and not `> 0`.

The same `SelectedIndex.ToString()` pattern is in the sibling settings windows, including one with combo slots up to 25 and a different comment on its slot range. They need the same guard, and their comments should stop promising "-1". The comment above the switch and the one in the click handler here also need rewording, because null now has two sources. A test should pin down three things. An unselected combo row shows the prompt and sends nothing. Selecting the first item yields "0" and is accepted. Text rows still pass blank text through to the range check as before.